The measure wrapper for rebar sets works out the bars' distribution path inline in each of its constructors, with a different expression in each. Nothing outside the constructors can ask the wrapper for that line. A separate rebar wrapper in another project has its own copy of the same lookup, returned as a Line. The outcome wanted is one public way to get a set's distribution path as a straight line from the measure wrapper, covering a plain rebar, a rebar in an area or path system, and a container item. Plane fitting and any other callers should all read the same answer.

Today the first constructor picks the distribution path by testing the passed element. A StructuralRebar goes through one RebarUtils.GetRebarDistributionPath overload and a RebarInSystem through another; anything else gets null. The container-item constructor calls the item overload directly. Both hand a plain Curve to SetDrivingCurves. That method then pattern-matches it as a Line, because only a straight path can give a plane normal as the cross product with the driving line. The other wrapper's GetDistributionPath does the same three-way choice and casts to Line. So the same rule exists in three places, and the measure class cannot answer the question for anyone after construction.

I'll add one public method on the measure class. It reads the instance's own RebarOrRebarInSystem and RbContainerItem, picks the matching overload, and returns the path as a Line, or null. Both constructors will call it. SetDrivingCurves will take a Line, so its null check is enough and the pattern match can go. I could instead keep a private helper that takes the element as a parameter. But reading instance state lets outside code ask a built object, and that is the point. It also lets the copy in the other wrapper be dropped.

Order of initialisation matters now. In the container-item constructor RbContainerItem is assigned before the call, so that path works. In the element constructor the method reads the RebarOrRebarInSystem property rather than the parameter. I still need to confirm that property is set before SetDrivingCurves runs; otherwise every rebar would silently lose its path. The method tests the rebar property before RbContainerItem. If the container constructor ever sets both, the rebar wins, which I think is the right precedence. With neither set, as for a whole container, it returns null. A curved distribution path also comes back as null, just as the old pattern match treated it, so the fallback to the view direction stays the same.

Removing the other wrapper's GetDistributionPath means its callers need a look. They have to move to the measure class or build one, and I should check that each still gets the same Line for a RebarInSystem and for a container item.

A test should cover each source. A straight StructuralRebar set should give a Line parallel to its distribution. A RebarInSystem from area and path reinforcement and a container item should go through their overloads. A whole container should give null. The normal from SetDrivingCurves must be unchanged for a straight set whose driving line is not parallel to the path. When the two are parallel, or the path is missing, it should still fall through to the view direction.